The history form's code is harder to read than it should be. Several local variables have names that don't match what they hold. The client name read from the database is called `value`. The edited client name is `strClients`. Both "are you sure?" delete confirmations are called `drGameTrans`, even when they are not about game transactions. The loop over checked list items calls each item `ExportObj`. There are also pointless casts and a split declaration. Please tidy these so the names describe their contents, without changing anything users see or any data written to the database.

The form does three jobs. When it loads, it fills two client combos from `SELECT * FROM clients`. It can rename a client. It can delete history rows, either one or all checked ones. The logic is fine, but the names mislead. In `HistoryForm_Load`, the second column of the clients reader is held in `value`, though it is the client's name and is shown as "id: value". In the rename handler, the escaped text from `txtClientsName` is `strClients`, which is plural and sounds like a list, when it is one name. In the delete handler, both confirmation dialogs store their result in `drGameTrans`, even though the table being deleted from depends on `table` and `field`. The loop over `listBoxHistory.CheckedItems` names its element `ExportObj`, which looks left over from export code and has nothing to do with deleting.

I'll rename these to what they hold: `name`, `strName`, `drConfirm` and `checkedItem`. Each is a local, so the change stays inside its method. In the load handler, `rs` is declared as null and assigned on the next line. I'll fold that into one initialised declaration, since nothing happens between the two lines. The `(object)` casts in the language-update code that fills `cmbBankType` do nothing. `Items.Add` already takes an object, and `GetValue` probably returns a string. Dropping the casts should pick the same overload, but I'll confirm `GetValue`'s return type while I'm there. The comment about adding deposit before withdraw stays as it is. The order of the two `Add` calls must not change, because the stored bank type is used as an index into that combo.

I'm keeping this a pure rename rather than also restructuring things. Other cleanups are tempting: comparing `DialogResult` values directly instead of via `ToString().CompareTo`, or sharing the duplicated "id: name" formatting between the two combos. Those touch behaviour paths and deserve their own review. Here I want a change a reviewer can confirm is behaviour-neutral at a glance. The Swedish message texts, the SQL strings and the "ID: " substring parsing all stay exactly the same.

The main risk is a name clash. C# does not let a nested local reuse a name from an enclosing scope. `drConfirm` is declared twice, once in the "No" branch and once in the "Yes" branch. These are sibling blocks, just as they were with `drGameTrans`, so that works. I still need to check that the delete method has no outer `drConfirm` or `checkedItem`, and that the load handler has no other `name` local. The form's `Name` property differs by case, so it does not collide. `description` and `id` are declared outside the loop and keep being reused as before.

Nothing outside this file should change. Every renamed identifier is method-local, so no callers or designer code refer to them. A full build is still the real check that no other use of the old names remains in those methods.

A test, or a careful manual check, should confirm nothing changed for users. Both client combos should still list entries as "id: name" and preselect the first client. Deposit should still sit at index 0 and withdraw at index 1 after a language switch. Renaming a client should still issue the same UPDATE against the selected `cid`, with quotes doubled. Deleting should still ask the same confirmation question and report success only when exactly one row is affected. In the checked-items path, the count of deleted rows should match what it was before.